The XML result helper in LanvoBex.Util writes the fully qualified name LanvoBex.ViewModels.XMLResultDetail in its signature and in several places in its body. This makes the code noisy and hard to scan. Shorter type references are wanted, and behaviour must not change.

GetXmls loads the XElement into an XmlDocument and reads only root elements named ufinterface. It turns each child node into an XMLResultDetail: key is read with a null-conditional, so it can be missing, while dsc is read directly, so a missing dsc throws NullReferenceException. Every mention of the type repeats the full LanvoBex.ViewModels prefix, in the return type, the list construction and the object initializer. Using the short name XMLResultDetail throughout cleans this up. The file then needs a using LanvoBex.ViewModels directive near the top, so I still need to check whether one is already there or add it. A using alias is another option, but a plain using is simpler here.

The return type stays the same type under a shorter spelling, so callers are unaffected. I also need to check that no other XMLResultDetail is visible from LanvoBex.Util or from another imported namespace, since that would make the name ambiguous. Tests should confirm that behaviour is unchanged: a missing key yields null, a missing dsc still throws NullReferenceException, and a root not named ufinterface yields an empty list.